The knowledge base search requests the first page of products, but the product field selection is sent under a query parameter name the products endpoint probably does not read. The response may therefore not be trimmed to the requested fields. The request should use the parameter name the API expects.

Today the search builds a request to the v3 products endpoint. It passes page 1, the keyword, isSearchTag, lid and product_fields, and the field list goes out as ProductFields. The comment says the detail list works from what is stored in searchModel.Products, so that first page has to carry the right fields. If the API ignores ProductFields, it probably returns its default field set, which can be larger or lack the fields the list binds to. I rename the anonymous-object property to fields. Flurl turns property names directly into query keys, so this is the whole fix, and NullValueHandling.Remove still drops the key when product_fields is null.

Before relying on fields, I still need to confirm that it is the name the endpoint reads. Other calls that pass product_fields may need the same rename. A test should stub the API, check that the outgoing query contains fields=… and no ProductFields key, and check that the KB product list shows the expected names.